The timer's video playback can hang. If no clip is selected when a new clip is requested, the code still tries to change media with a null file. If the second screen's player stops, ends or hits an error while it is being primed, the priming loop never finishes. It also spins without pausing while buffering or in other states, which burns CPU. Playback should quietly do nothing when no clip is chosen, and priming should always come to an end so the app stays responsive.

The media-change handler takes either an object array (ending in the play-remaining flag) or a bare FileInfo. It assigns fiVideo and then goes straight into grabbing the current media and swapping it. When no clip is selected, fiVideo ends up null and nothing sensible can follow. So I return right after fiVideo is resolved. That is before the current media is unhooked, so the existing hookup and IsPlaying state stay as they are.

_secondaryMediaChangedAsync loops on SecondaryPlayer.State. Opening waits 10 ms. Playing mutes and pauses. Paused returns once the player is muted. Buffering and the default case just `continue` with no await, which makes the async method spin synchronously on whatever thread it runs on. If the clip stops, ends or errors, it never reaches Paused, so the loop never exits and whoever awaits it hangs. I add an explicit exit for Stopped, Ended and Error. At that point there is nothing left to prime, and the later Play calls can deal with a clip that is not running. Buffering and default get the same 10 ms delay Opening already uses, so the loop yields instead of hogging the thread. I keep polling rather than moving to VLC state events, because that would be a larger restructuring than this needs. The doc comment has to say that the method also returns on stop, end or failure.

NothingSpecial probably falls into default, and it keeps waiting, which is fine right after a media change. Tests should check three things: a null selection leaves the current media untouched; priming a bad file finishes instead of hanging; a normal clip still ends Paused and muted.